The Asciidoc page writer no longer builds against the current symbol and lookup model. The model's accessors have been renamed: reference targets, binding presence, error state, method lookup, region extraction, parameter kind and primitive checks. The writer still calls the old names, so documentation pages cannot be generated at all. Bring the writer in line with the model so it compiles again and produces the same pages as before: links, "See also" entries, in/out/ref markers on property value slots, hidden parameters left out, no "returns" entry for void, and sections in the same order.

The page writer walks the model with visitor methods and resolves references through one accessor everywhere: member lists, type lookups, child sequences, named references, type arguments, "See also" filters, and base types for the abstract/sealed markers. All of these read `.Target`. The model now exposes the resolved declaration as `Definition`, so every one of these sites moves to the new name. Each is a direct swap with no other logic involved. The other C++ writer is updating the same way, for example `FindMembers` becoming `FindMethods` and `Identifier` becoming `LastPart`, so I am matching a model-wide rename, not changing behaviour.

The remaining renames need more care because they carry meaning. A property's value slot is marked out when the setter is present, in when only the getter is, and ref otherwise. The old check was `RightBinding.IsVisible` / `LeftBinding.IsVisible`, and it becomes `HasValue`. The same pair drives the check that decides whether a property's accessors differ from its root declaration, and both must change together, or an override could be flagged inconsistently. I am assuming `HasValue` means what `IsVisible` meant for these bindings, but that is worth checking against the binding type. The unresolved-type branch, which prints the raw reference text, now tests `IsError` instead of `IsUnresolved`. The void check for return docs becomes `IsPrimitive(PrimitiveKind.Void)`.

Member enumeration for a type changes from `GetMembers(null, true)` to `FindMethods(null, true)`. The filter after it, which skips plain arguments and contained members, stays as it is. The name suggests methods only, though. If the old call also returned non-method members that reached this list, some could now drop out. I need to look at what `FindMethods` actually returns with a null name before I rely on this. Region handling likewise changes from `Take` to `Remove`. The loop still gets null for an empty section and skips it. The extraction has to keep consuming the section, because any later pass over what is left could otherwise repeat members.

Parameters are the least mechanical part. The old code read `Semantics.Data` for two jobs: skipping `ParameterSemantics.Hidden`, and printing the in/out/ref marker. The model now carries `ParameterKind`. The hidden check becomes a comparison against `lg.This`, whose name is unclear, so I must confirm it is really the kind the old hidden value stood for. Otherwise the implicit receiver would start appearing in signatures. The marker path casts `ParameterKind.Data` to `ParameterSemantics` before calling `PrintSemantics`. That only works if the two enums share underlying values, which I should confirm rather than assume. If they do not, I would need an explicit mapping instead of a cast.

I am keeping the writer's structure exactly as it is: same visitor shape, same output calls, same block handling. I am not adding compatibility shims on the model, because the rest of the code base is moving to the new names as well. Keeping the old names alive would split the API.

For tests, I want the generated Asciidoc for a representative set of declarations to match what it was before. That set should include a get-only property, a set-only property, and one with both, plus an override whose accessors differ from the base. It should also cover a generic type reference, an unresolved type name, a void and a non-void method, an instance method with its receiver parameter, and a type with members spread across several sections. Those cases would catch a wrong binding mapping, the hidden-parameter comparison, the enum cast, and any members lost through the method lookup.